The generated config serializers spell out the type argument on every zigzag write, such as `WriteZ<Int32>` and `WriteZ<Int64>`. That is noise, and it can drift out of step if a field's type changes. Each call should rely on the field's own type, with identical output bytes.

Today each `Write` override passes an explicit generic argument to `WriteZ`. That happens for `Tier` and `RivalLevel` as `Int32`, and for `BossScoreToBeat` as `Int64`, each guarded by a non-zero check. Another class writes `offset` the same way. The compiler can infer the type argument from the value, so the angle brackets add nothing. The risk is that a field is later widened or narrowed while a stale annotation stays behind. I'll drop the explicit argument and let inference choose. The guards and field numbers stay as they are.

The catch is that inference has to land on the same type the annotation named. If `WriteZ` has overloads, or accepts a type the field converts to, a bare call could bind to something else. I still need to check the `WriteZ` signatures on `ProtoOutput`. A round-trip test should confirm that the encoded bytes for negative and large values of each zigzag field are unchanged. The other generated serializers should probably get the same treatment.